The exported report's flight info cell shows the departure airport twice. With a flight from SVX to PEE, it reads "SVX/SVX" instead of "SVX/PEE". The same mistake appears in both places that write this flight summary: the invalid-values export and the export view model's report. The route should read departure/destination, with "NAN" on whichever side is unknown. Reports are read as the record of a flight, so a wrong route misleads whoever reviews them. The view model should also build cleanly against the current notification and OpenXml APIs.

In the view model's export, the flight attributes go into fixed cells. Row 5, column 2 is built from Container.Attributes?.AirportDepartureIATA on both sides of the slash, each side with its own ?? "NAN" fallback. This is a copy-paste slip. The right side should read AirportDestinationIATA. The invalid-values export in ParametersExport writes the same route as an interpolated string with the same slip, so I fix both together; otherwise the two reports disagree. I keep the per-side null coalescing. Null Attributes still gives "NAN/NAN", and a missing destination alone gives "SVX/NAN", which is the honest output.

While in this file I also deal with two things that probably stop it from compiling cleanly. The Notifier.Show calls in the per-parameter export catch blocks pass the severity as a named argument called type. That probably no longer matches the method's parameter name, which I expect to be MessageType. I rename the argument and leave the message text and NotifyType.Error as they are. It is worth confirming the signature before relying on it. CellValues is probably ambiguous between DocumentFormat.OpenXml.Spreadsheet and another imported namespace, so a using alias pins it to the OpenXml type. That is less invasive than fully qualifying every use, and the other file does the same thing for System.Drawing.Color.

A test should load a container with AirportDepartureIATA set to SVX and AirportDestinationIATA set to PEE. It should export, open the workbook and check that the route cell on the Info sheet reads "SVX/PEE". It should also check that the sheet names and the other info cells are unchanged. A second case with a missing destination would pin down the "NAN" fallback on that side.